The general client's GET ignores the parameters object passed to it. It calls the resolved URL without them, so endpoints that need a query value such as a file id cannot be reached through the client object model. GET should send those parameters as the query string.

Right now the GET path in the client object model resolves the URL from pPath and logs it, but never uses pParameters. A call like Get<int[]>("api/Files", new { pFileId = id }) goes out with no query string, so the controller never gets the id. The fix belongs right after _ResolveUrl. When pParameters is not null, I turn it into a JObject, take each property as name=value with the value passed through Uri.EscapeDataString, join them with '&' and append the result after '?'. This accepts anonymous objects the same way the JSON side already does, and the escaping covers special characters in the values. I add a System.Linq using for this. I assume the resolved URL has no query of its own yet, which is probably worth a check.

The test uploads a small JSON file through api/Files. Then it reads the file back through ParametricasCOM.Get with the returned id and checks that the array round-trips as [7, 8].